The day-drawing loop names its grip-outline pen `pen2`, which says nothing about what the pen draws. The same kind of vague naming shows up in the appointment layout and hit-test code. Locals should say what they are for, so the rendering code is easier to read and maintain. Behaviour must not change.

For each day, the loop fills something with a brush and disposes it. It then creates a black pen, uses it to outline the appointment grip strip with `g.DrawRectangle` at `dayBounds.Left`, one pixel above `dayBounds.Top`, `dayView.AppointmentGripWidth` wide and `dayBounds.Height` tall, and disposes it in a finally block before moving `current` on a day. The name `pen2` suggests there is a pen one somewhere and hides that this pen is only for the grip. Renaming it to `gripPen` says what it outlines.

I am keeping the try/finally with the explicit IDisposable cast exactly as it is instead of changing it to a using block. That way the only difference is the name and nothing else can slip in. In the other file, `couldNestCinematically` becomes `couldNest` and the loop variable `appointmentBounds`, which is really an appointment, becomes `appointment`. No test should change. The existing rendering and hit-test behaviour should simply stay as it is.